Several CLI commands have no test coverage in the command test suite. The status and system-info commands, scheduling, auto-care, startup watching, the phones command, the HTML report and the DNS speed test could break without any test noticing. Each needs at least a smoke test that runs it against a temporary sandbox and checks its exit code and key output. The tests must stay hermetic: no real network, no real system state, and no dependence on the host OS except where a command is Windows-only. They must also pass on any developer machine.

The command test class already has a sandbox: `_paths`, `_engine`, `_root`, a `Platform`, and helpers `Run` (which calls a command method by name and returns code and output), `Capture` and `Plant`. The download test shows the pattern, with a loopback server and hash checks. Many other commands, though, are never exercised. I want cheap tests that pin down each command's exit-code contract and one visible piece of output, so a later refactor that renames an argument or changes a return code fails loudly.

For status and system info I check that `RunStatusAsync` returns 0 and prints "Platform", and that `SystemInfoAsync` with `--json` returns 0 and writes output starting with "{". I do not check the JSON's content, because it is probably machine-specific. The scheduling-style commands share one convention: a known subcommand ("durum") returns 0 and an unknown one returns 2. I assert both for `Zamanla` and `RunAutoCareAsync`. That catches someone accidentally treating bad input as success. `RunWatchStartupAsync` is Windows-bound, so I expect 0 on Windows and 2 elsewhere and branch on `OperatingSystem.IsWindows()`. That keeps the test green on Linux CI without skipping it. `PhonesCommand.Run` is synchronous, so I wrap it in `Task.FromResult` inside `Capture`. I check that listing returns 0 and that `--kaldir` with no target returns 2.

For the report I plant a 2 MB blob under `.cache/deneme-uygulama` so the junk scan has something to report. I write the report with `--cikti` into `_root` and assert three things: the file contains the app name, the command prints the file path, and the exit code is 0. This checks the report end to end without parsing HTML.

The DNS test is the delicate one. I don't want public resolvers, so I start a UDP socket on loopback port 0 and run a background loop. It echoes each packet back with the QR bit set in byte 2, which a simple DNS probe will likely accept as a response. The command takes targets from the `VALLEVAN_YEREL_HEDEF` environment variable. I point it at the same loopback endpoint twice so there is something to rank, and I assert that the output marks `127.0.0.1:{port}` with a star as the winner. The environment variable is process-wide, so I clear it in `finally` and cancel the echo loop there too, so no other test inherits it. If tests in this class run in parallel with other env-sensitive tests, that is worth a look, but xunit runs tests within a class sequentially.

Edge cases: the echo loop ends with an OperationCanceledException when cancelled. It is fire-and-forget, so the exception is swallowed and does not fail the test. Disposing `udp` at the end of scope also ends the loop. No production code needs to change. These tests only pin down behaviour that is probably already there.